When a page call opens a non-modal window for the user, such as a popup, the run never ends. The wait after the call treats any extra open window as unfinished work. The run should still wait for dialogs and loads the call started, and it should stop waiting on popups.

Right now, after the call returns or fails, a background thread polls every 500 ms. It resets its quiet counter whenever Application.OpenForms.Count is above 1, and it closes the main form only after three quiet polls in a row. The point is to let work the call started on other threads finish first, such as a save dialog or a load. The trouble is that a popup shown non-modally also counts as an open form. It stays open until the user closes it, so the counter never reaches three and the run hangs.

What separates real pending work from a popup is modality. A save dialog is shown modally, and a popup is not. So I will reset the counter only when some open form other than the main form is Modal. I will keep the existing quiet-poll loop and its constants.

A test should show two things. A run that leaves a modeless popup open still closes. A run that holds a modal dialog open keeps waiting until the dialog closes.

A load that shows no window at all was never covered by the form count, and it still isn't. I also need to check that enumerating OpenForms from this background thread doesn't throw if a form closes during the scan. The old code only read the count, so it never had that exposure.